Several carrying and following behaviours in the pond are broken. A branch placed on a clog point drops loose when it is let go: it is unparented and gets gravity back, and it can even be picked up again. Ducklings face away from the direction they move. Their follow loop can throw when the recorded trail is shorter than the line of ducklings. After the player walks through the key area, take stops working, and the key can replace the object being carried. Placed branches should stay on their clog points, ducklings should face forward without errors, and carrying should keep working after leaving the key area.

In CarryObject the drop path always calls SetParent(null) on the interactable and always sets the Rigidbody to useGravity true and isKinematic false. That is right for a rock dropped on the ground. It is wrong for a branch that TakeObject has just placed on a clog point, because the branch loses its clog-point parent and falls. The pickup check looks only at Carriable and inKeyArea, so a branch that is already placed can also be grabbed again. I will add a !Placed guard to the pickup condition. I will move the unparenting into the branch that tweens the object down, which a placed object probably skips. The Rigidbody settings will follow Placed, so a placed branch stays kinematic and anything else gets physics back.

DucklingMovement reads _lastPlayerPositions[i + 1] for every duckling. Early on, or after ducklings are added, the trail can hold fewer entries than Ducklings.Count + 1, and the loop then indexes past the end. I will bound the loop on both counts. Extra ducklings simply wait until the trail grows, which is better than clamping the index and stacking them on one point. The forward vector is computed as position minus target, which points backward, so I will flip it to target minus position.

The key trigger is the last problem. OnTriggerEnter sets inKeyArea and overwrites _interactable even while the player is carrying a rock. The exit handler has no Key case, so inKeyArea never goes back to false. Because the whole take/drop block is guarded by !inKeyArea, a single visit to the key area disables take for good. I will only take the key as the interactable when nothing is carried. On exit I will clear inKeyArea, and clear _interactable only when not carrying, so the carried rock is still the thing that gets dropped.

Tests should check several things. After clogging and pressing take, each branch should be parented to its clog point, sit at its position and stay kinematic. Moving with ducklings should log no exception. A player who carries the rock into the key area and back out should be able to drop it, leaving the rock unparented.